When an asynchronous failure is reported on a remote connection, a thread already waiting for a reply in the request/response exchange is not woken. It stays blocked until its poll timeout expires, or forever if there is no timeout, even though no reply will ever arrive. The failure should end every pending exchange promptly and surface as an error carrying the original failure as its cause.

Today exchangeTSH loops while entry.getReply() is null and calls Monitor.Wait on the request entry, with rmtReqEntMaxPollTime or Timeout.Infinite as the limit. After each wake-up it checks asyncFailure and throws a JmqiException. asyncFailureNotify, however, only calls PulseAll on asyncTshLock. Threads in exchangeTSH wait on their own entry, so they never see that pulse. There is also a race. If the failure is recorded before the thread reaches the wait, the thread blocks anyway and the earlier notification is lost.

My plan is for asyncFailureNotify to take requestEntryMutex, walk the exchangeRequests list through getNext(), and Pulse each entry under its own lock. In exchangeTSH, I'll skip the wait when asyncFailure is already set, so a failure that lands before the wait is still seen. I'm not switching waiters over to a shared lock, because per-entry waits keep normal replies from waking unrelated threads. Lock order still needs a look: requestEntryMutex is taken before the entry lock, and other code may lock these in the opposite order. I'd like a test where a failure is notified both before and during an exchange, asserting that the call throws promptly with the failure as its cause.